Several public method names on the scene base class and on the animated scene elements are misspelled. The spellings are "ShowWithDealey", "HideWithDealey", "SetElementAnimatnionOffset", "GetShowAnimationLenght" and "GetHideAnimationLenght". These names leak into every scene subclass, into the app controller and into the tests. They are hard to discover, easy to mistype when adding a new scene, and look careless in the public surface. Callers should use correctly spelled names, ShowWithDelay, HideWithDelay, SetElementAnimationOffset, GetShowAnimationLength and GetHideAnimationLength. Behaviour must stay the same, and every caller, override and comment should match the new names.

The Scene base class exposes virtual ShowWithDealey and HideWithDealey, which take a delay. ShowWithDealey activates the object before starting its coroutine. HideWithDealey starts WaitForHideElements. Scene also has a setter, SetElementAnimatnionOffset, which stores _fDelayOffset. The delay-chaining code calls GetShowAnimationLenght and GetHideAnimationLenght on AudioVideoComponent and adds _fDelayOffset after each element. In the reversed hide path it deliberately uses the show length. The doc comment on _fDelayOffset also repeats the misspelled setter name. None of this is broken at runtime; the problem is only the spelling of names that other code has to type.

I am doing a plain rename, not adding correctly spelled aliases that forward to the old names. Aliases would leave two names for each virtual method. An override of one alone would quietly skip the other, and that could easily happen in SceneLevel, SceneShop or SceneGame. All callers belong to this project, so a clean rename is safe to do in one go. Method bodies stay exactly as they are, including the reverse-hide choice of the show animation length.

Everything that refers to these names has to move together. The two getter definitions on AudioVideoComponent change. The overrides in SceneLevel, SceneShop and SceneGame change, along with their base.ShowWithDealey calls. If an override kept the old name, the `override` keyword would fail to compile, which at least makes a missed rename loud. The call in AppController changes too, as do the comment in SceneGame that mentions ShowWithDealey and the RuleTests call to HideWithDealey. I also need to search the project for any other callers of SetElementAnimatnionOffset, or of the old names in string form. Unity message strings or animation events could refer to methods by name, and the compiler would not catch those. That still needs a look.

No new behaviour needs a new test. The existing RuleTests case, which calls HideWithDelay(0.2f), runs the engine for a second and checks that each element's clip is its hide clip, should pass unchanged once it uses the new name. That test confirms the rename kept the hide path wired through to the elements.